Two test classes each carry their own private helper for adding definitions to a seeded category: one adds a single definition, the other adds several. They do the same thing in slightly different shapes. Tests should share one way of seeding definitions, so later test classes reuse it and the two copies cannot drift apart.

The schedule test class has a private AddDefinition that reads a DefinitionCategory through session.DefinitionDataManager, appends one Definition with the given description, asserts that SaveDefinitionCategory succeeds, and returns that one definition. BusinessInfoTests has AddDefinitions, which does the same for a params list of descriptions in a single save and returns the list. The list version covers the single case, so I keep that one. I move it into TestFiles as an internal static method next to Open, where the shared test plumbing already lives. I drop the one-off helper rather than keep a single-item wrapper. Callers that want one definition index [0]. A call with one description still reads the category once, adds one definition, and saves once, so the seeded data should not change.

TestFiles needs System.Collections.Generic for List, the BusinessEntities.Base namespace for Definition and DefinitionCategory, and Xunit for Assert. The schedule tests pass values like Category.Position and Category.AssignmentReason. Category is probably a using alias for DefinitionCategory.CategoryEnum, and that needs a check so the calls still bind to the enum parameter. In BusinessInfoTests I drop the private copy and point its calls at TestFiles. No new test is needed, because the existing tests that seed positions, skills, assignment reasons, to-do types and statuses, templates and email templates already cover the helper's behaviour and should keep passing as before.